The save-location view models and views compare values against bare numbers. The language check uses 5 to mean Polish, and the application identifier check uses 1 to mean Miritor. Nobody can read what those numbers mean without looking them up, and they break quietly if the underlying values ever change. The same files also have a misspelled local variable in the parking search and repeated VisualElement casts around the navigation page, which make the code harder to follow. The cleanup should leave behaviour unchanged: the same font size for Polish, the same Miritor-specific parking properties and animations, and the same page removal when returning from editing a car location.

Today the view model sets InsertSpotNumberFontSize to 12 when TranslatorManager.GetLanguage() returns 5. It passes GetApplicationIdentifier() == 1 as the flag to ParkingPropertiesHelper.AddParkingProperties. The related page code behind uses the same == 1 test to decide whether to run the Miritor animation storyboard. Each of those numbers stands for a named thing: 5 for Polish and 1 for Miritor. Named values for both already exist. CyviTec.Common.Language has a PL member, and ApplicationIdentifier in TalraNix.Infrastructure.Classes has a Miritor member. So the change is about readability and resilience, not new behaviour.

For the language check I cast the enum, (int)CyviTec.Common.Language.PL, because GetLanguage() appears to return an int. That keeps the comparison exactly what it is now, as long as PL's underlying value is 5, which I still need to confirm. For the application check I compare GetApplicationIdentifier() directly against ApplicationIdentifier.Miritor with no cast. That works only if the method already returns that enum type, or if Miritor is an int constant. I need to look at the signature before relying on it. If it returns an int and ApplicationIdentifier is an enum, the direct comparison won't compile and I'd need a cast. The view file also needs a using for TalraNix.Infrastructure.Classes so the name resolves there. I'd rather not add a local constant in this file, because that would duplicate the names the shared types already provide.

In the parking search filter, citytToCheck is a typo. I rename it to cityToCheck everywhere it appears: the declaration, the assignment from cityField.nameField, and the Contains test. Nothing else refers to it, so the rename is local. The null handling stays as it is. An empty city still skips the city match, and a null nameField still falls back to string.Empty.

The two back-navigation handlers both cast PagesManager.NavigationPage to VisualElement before reaching Navigation. I drop the cast. That only compiles if NavigationPage is already typed as something that exposes Navigation, such as a NavigationPage or Page, so I'll verify the property type. The logic is otherwise the same: take the last entry of NavigationStack, remove it from Navigation, then remove it from PagesManager.Pages, only when _fromEditCarLocation is set. An empty stack would still throw on the Count - 1 index, just as it does now.

There is little to test because behaviour should not move. Useful checks are that the Polish language still gets font size 12 and other languages don't, that the Miritor identifier still drives AddParkingProperties and the animation branch, and that filtering by city name still matches case-insensitively. A quick assertion that Language.PL equals 5 and that Miritor matches the old value 1 would catch any mismatch in the underlying values.